When a queue row is archived, its history row loses one of the two update timestamps. QueueTMessage's ToHistory copies UpdateTimeLocal but leaves UpdateTime unset, and other queue types have the same gap. Archived history should keep both update times of the row it came from, so the record of when the row last changed is complete.

Today QueueTMessage.ToHistory builds a QueueTMessageHistory with the same Id, CreateTime, Status, Error, UpdateTimeLocal, UpdateUser and so on, but never sets UpdateTime. Its doc comment even states that UpdateTime is not copied. The history row therefore carries whatever default UpdateTime gets on construction instead of the queue row's value. Nothing suggests the omission is deliberate, so the fix is to assign UpdateTime next to UpdateTimeLocal in the initializer and reword the comment to say both update times are copied. The Id is still carried over.

The sibling queue types need the same treatment. QueueMessage and QueueFlow also drop UpdateTime, and QueueSP drops UpdateTimeLocal. The reflection test that fills every writable property and compares the history row currently excludes one "not copied" field per type. It should drop that exclusion and compare every history property, apart from the key where keepsKey is false. That way a future dropped field fails the test.